The play-through tests duplicate their setup. At least two test classes each carry a private helper that starts a session and gets it into a run. Each also has its own one-line reader for the arcade mode's state. One test parses the HUD score inline with a regular expression. When the start flow or the state read changes, every copy has to be edited in step, and the copies drift. The wanted outcome is one shared way to reach a playing run, read the current state and read the score, used by all these tests.

Today this test class ends with two private static helpers. StartPlaying creates a GameSession and runs "wait 3.5", "click StartGame", "wait 3", "click DroneSelectionFinished", "wait 1". It asserts the state is "Play" and returns the session. State(game) calls into the game domain, casts GameMode.Instance to ArcadeGameMode and returns its State as a string. The loot and continue tests in another class use StartPlaying and State(game) with the same names, so they probably carry their own copies too. The first test here also parses the score in place, matching "text Score: ([\d,]+)" on the printed screen and stripping commas before int.Parse.

The cause is plain duplication. Nothing is broken, but any change to the splash wait, the start button or the drone-selection step means editing several files alike. A test class that forgets one edit fails in a confusing place.

I could pull the helpers into a shared static base class or a test fixture. GameSession is already the object every test holds, and it already has Call. So I'm putting these on GameSession. Playing() becomes a static factory, State becomes an instance property that wraps Call, and Score(screen) becomes a static parser of screen text. Call sites then read naturally: game.State where they used to say State(game), GameSession.Playing() where they used StartPlaying(). A base class would force an inheritance choice onto test classes that gain nothing else from it.

GameSession is not a test class, so it has no using for Xunit or Regex. Inside it I'll write Xunit.Assert.Equal and System.Text.RegularExpressions.Regex fully qualified, so its imports stay as they are. Playing() keeps the "Play" assert, so a start flow that stalls still fails at setup rather than in some later assert. If that assert throws, the new session isn't disposed. That matches the old helper's behaviour. In this file Regex stays in use for counting "Scene was loaded: StartScreen" in the log, so its using stays.

This file only swaps call sites and deletes its two helpers. The loot/continue test class needs the same swap, and its private copies should go too, probably in the same pass. Separately, LevelScene and LevelContent call LevelContent.Node to create plain GameObjects under a parent. That helper belongs with SceneBuilder's other creation helpers, so I'm adding SceneBuilder.Node and pointing both at it. It's the same kind of cleanup on the scene side.

No behaviour should change, so the check is that the existing tests still pass unchanged. The Intro→Play flow with premium deducted is one. Gun selection toggling timeScale between 0.1 and 1 is another, along with the escape/quit confirmation and the continue flows. State strings like "GunSelection", "AskReallyQuit", "Continue" and "GameOver" must still come through the new property exactly. Score must still accept comma-grouped numbers, so the score >= 50 check stays meaningful.